Setting the clock by hand on the manual time form fails silently when the user has no right to change the system time. The form closes as though the time were set. Users need to see an error, and the form should stay open so they know nothing changed.

Right now the manual set handler fills a SYSTEMTIME from ManualDTP's value, calls SetLocalTime, and then calls this.Close() no matter what. The import of SetLocalTime does declare a bool return, but the handler ignores it. A refusal, most likely from missing privilege to change the system time, therefore goes unnoticed. To fix this I'll add SetLastError = true to the DllImport, so the Win32 error code survives the call. Then I'll check the result. When it is false, a parameterless Win32Exception picks up that last error and supplies a readable message, which I show in a MessageBox captioned "ERROR". The handler then returns before Close, so the form stays open.

The SNTP path has the same blind spot. Its SetLocalTime call in the sync code should throw a Win32Exception on failure, and presumably the caller shows that with the same caption. A test should fake a refusing SetLocalTime and assert both the "ERROR" caption and that the form is still open, for the manual button and for SNTP.